The title of each Java installation card on the home page does not show the installation's display name and version as expected; the bound text does not come through. The title should show the display name followed by the version, with the install path still available as a tooltip, so users can tell their installations apart at a glance.

Right now the card title is one TextBlock holding two Run inlines, and I bind each Run's TextProperty to DisplayName and InlineVersionText through the Bind helper with BindingMode.OneTime. Run is a text element, not a FrameworkElement, so it probably has no data context and no normal SetBinding path. That would explain why the bound values never reach the title. Rather than building inline-specific binding plumbing, I'll make each part its own TextBlock, which binds like every other element on the card, and place the two side by side in a horizontal StackPanel with Spacing 4.

The HomePath tooltip stays bound to the title container, and both parts stay OneTime as the existing comment describes. Since the StackPanel now supplies the gap, I need to check whether InlineVersionText carries its own leading space or separator, which would double the gap. The Bind helper may have a Run-specific path that is now unused and still needs a look. A test should pin down that a built card shows both the display name and the version text in its title, and that the tooltip shows the home path.